The line mark is out of step with the other annotation marks. The rectangle-like, text and ellipse marks now share one set of colour-conversion, bounds, string-lookup and common-property helpers. The line mark still calls the older helper names and base-class members. It also assigns toolkit pen-style and head-type values straight into the web-layer enums without converting them.

The line mark should build against the same shared helpers and enums as its siblings. Converting to and from XML, toolkit objects and JSON must give exactly the results it gives today.

Today `LineMark` converts between four forms: the ART XML object, the toolkit `ImGearARTLine`, the posted key/value dictionary, and the JSON string it writes out. For colours it goes through `ImGService.Color2Hex` and `Hex2Color`, and for numbers through `ImGService.ParseDouble`. Dictionary keys and format strings come from `TeS.Lq`. For shared state it leans on the base members `Set`, `Get`, `Process`, `Assign`, `Dispatch`, `ExtractLine` and `PB`. In the toolkit constructor it assigns `markObj.Style`, `StartHeadType` and `EndHeadType` directly into fields typed `PenStyle` and `LineHeadType`. `GetArtMark` does the reverse with no cast.

The sibling marks have moved to `ArtMarkConverter.ConvertRGBTostring`, `SetRectangle`, `RDF.B`, the short `Lc`/`Lw`/`Ls`/`O`/`V`/`Mi` properties and `UserData`, and they import namespace `A`. They cast explicitly between toolkit and web enums, for example `(PenStyle)aAnnotation.Style`. `LineMark` is the odd one out. It probably no longer compiles against the base class and helpers the others now use. The bare enum assignments only work if the two enum types are the same, and in the sibling code they clearly are not.

I'll rename each call one for one to its shared counterpart and add explicit casts at the enum boundaries. I'd rather not add small adapter methods that keep the old names alive, because that leaves two paths for the same conversion. A switch-based enum mapping is also more than I need. The XML path here already trusts the numeric values to line up, with `(PenStyle)xML.Line.Style` and `(int)_startHeadType` written into the XML. The siblings make the same assumption, so casting keeps this file consistent with them. The XML item choice becomes `ItemChoiceType.LINE`, matching the casing the generated type now uses.

Behaviour has to stay put in several corners:
- When the XML has no bounds, this mark still gets a 0,0,0,0 rectangle, unlike the sibling line class, which leaves bounds untouched.
- A missing XML fill colour still falls back to string-table entry 1125 and marks the heads unfilled.
- A missing toolkit head colour still falls back to black through `ConvertRGBTostring(0, 0, 0)`.
- Head angle and length keep their 15 and 25 parse defaults.
- A head type that fails `int.TryParse` still becomes enum value 0.
- The filled flag is still lowercased and trimmed, then compared against the same lookup entry.
- Every string-table index stays exactly as it is, and `GetArtMark` still returns null when there are no points.

I still need to confirm that the base class really exposes `SetRectangle`, `CommonMarkProperties`, `MarkPointsProperties`, `BuildJsonMarkPoints`, `CommonMarKRectXmlObject`, `CommonStyleXmlObject` and `UserData`. Each must behave like the member it replaces. The capital K in `CommonMarKRectXmlObject` is odd, but I'll use the name as the base declares it. `ImGearService.StringToDouble` must take a default the way `ParseDouble` did. `ArtMarkConverter.GetRGBFromHTML` must return a three-byte array in red, green, blue order.

Tests should pin down the round trips:
- XML to mark to XML should keep bounds, points, head settings and the presence or absence of `FillColor`.
- Toolkit line to mark to toolkit line should keep style and head types by numeric value.
- The JSON output should keep the lowercased head colour and the lowercased boolean.
- The hex string from `ConvertRGBTostring` must match what `Color2Hex` produced, in the same format and case. If it does not, stored JSON and client comparisons would shift quietly.
- An unparseable head-type entry in the dictionary should still yield value 0.